The data-set index enum eOnOfflineIdx is spelled many ways across the code: eOffline, ONLINE, ON_LINE, emOnline and others, all aliases of offline and online. Because of these aliases, ToString() may print any of a value's names, which makes logs and debugging confusing. Each data-set index should have one name, used everywhere, so that the printed name is always predictable.

In this file, the three loops over data sets (in Init, CheckQueueLength and the compute thread's dequeue loop) start at eOnOfflineIdx.eOffline. They run while the index is below numDatasetNotOverlapping, which is 2. eOffline is only an alias of offline, so each loop walks the same per-data-set entries whichever name it starts from. The computation files compare idx against eOffline, emOnline, ONLINE or ON_LINE in the same way. The cause of the confusing names is the alias block in the enum. I could keep the aliases and only tidy up the callers, but then ToString() would stay ambiguous. So I am removing the aliases and writing offline and online everywhere.

The loops should behave exactly as before: the starting value is the same and the bound is unchanged. Deleting the aliases turns any spelling I miss into a compile error, so the compiler finds the remaining uses in the files I have not edited yet. A test should check that offline and online print under those names, that CheckQueueLength and the dequeue loop still cover both data sets, and that the offline and online branches in the unit-conversion code still fire for the same idx values as before.